The AEC firmware update in Network Setup depends on one network interface address chosen by the scanner. The devices cannot reach the file when that address is not on the project network. Updates should serve the file from this computer's address on the project network and show a clear error when no adapter is there.

Right now the update handler parses `Scanner.Instance.GetNicIPAddress()` into `tftpAddress`. If parsing fails it shows a generic "no usable address" box. Nothing ties that address to the project's prefix and mask. Nothing here starts the TFTP server either, so whether the server is running depends on something else. I'll start `TftpManager.Instance` with a `NetworkAddress` built from `projectPrefix` and `projectMask`, and start `AecUpdateManager`, which follows the server's downloads. Then I take `tftpAddress` from `TftpManager.Instance.LocalAddress`, so the address sent to devices is the one the server actually binds. When no adapter fits, `AdapterNotFoundException` surfaces. I'll show its message and return before the UI is toggled.

This relies on `LocalNetwork.GetLocalIpAddress` also accepting an adapter whose own network holds the project network. Loopback 127.0.0.1/8 covers 127.0.57.0/24 that way. A test should pin down that the server is not running before Update, and that after Update it runs on 127.0.0.1 with no message box.